Bombs in level 4 have no working fuse. Nothing lights a flame at the fuse's tip, so a fuse can neither burn down and explode its bomb nor be put out by water. Bombs need a lit fuse so levels can be won or lost the intended way.

Right now the Bombs class registers prefab factories for "Characters/Bomb" and "Prefabs/PredictionLine" and nothing else. The fuse maker now loaded on /CreadorDeMechas calls Resources.Load("Prefabs/Llama"), instantiates the result at the fuse's end, and reads a Llama component off it. With no factory for that path, there is no flame to load, and the fuse code that depends on it (Mecha sets joints, lengths and position on the flame) has nothing to work on.

I'll register a Flame factory under "Prefabs/Llama". It builds a GameObject named "Llama" with a SkinnedMeshRenderer and a Llama component, and it sets the tag "Llama" so the object can be found the same way the fuse object is found by its "Cuerda" tag. The tests look for the instance at "/Llama(Clone)", so the name has to stay "Llama". I'm following the existing dictionary-of-lambdas pattern rather than adding a special case in the loader. I still need to check that the "Llama" tag is defined in the project. The tests should cover two outcomes. First, a fuse that burns down explodes its bomb, costs a life and restarts level 4. Second, water at the flame puts the fuse out, scores the remaining share, and wins the level.